When an element comes from a DXF, it has a layer property but no "level" property. Today the feature catalog fails to classify such an element in the MicroStation-style lookup, even when its layer, colour, style and weight match a defined feature. DXF elements should resolve to the feature their layer names, the same way elements that carry a level already do.

In GetFeatureMS the first step reads the element's "level" property with GetProperty, and then reads colour, style and weight the same way. A DXF element has no level, so oEcfLevel comes back null. The later matching probably depends on that value, so the lookup fails or finds nothing, although the layer is meant to stand in for the level. I could add a separate branch for layer-only elements. A smaller fix is to substitute a placeholder level when the property is missing: an Integer cProperty "level" with value -1. The value -1 belongs to no level set, so level-based matching stays neutral and the layer decides. I still need to check that -1 cannot accidentally match a real level set, and that nothing later treats a null level as meaningful.

The test builds the same polygon the layer test already uses: colour 3, style 5, weight 9, layer "edif". It then drops the first property, which is the level, and asserts that GetFeature still returns id 1. That pins down that a missing level no longer blocks a layer match.